When the updater runs under Mono, downloading a series of update packages misbehaves. Mono raises the download-completed notification on the first UI thread rather than on the updater form's own thread. The follow-up work then runs on the wrong thread: clearing the active download, handling cancel or errors, logging, and starting the next package. That work touches the form and its state, so it needs to run on the form's thread. The package queue should then proceed reliably, be cancelled cleanly, and skip failed packages on Mono as it does on .NET.

Today DownloadNextPackage attaches an inline lambda to DownloadFileCompleted. The lambda does the whole follow-up inside the event. It clears _activeDownloadClient. If _stopRequested is set or the download was cancelled, it calls FinishCanceledUpdate and returns. On an error it logs through SafeLog, removes the package path from installAllFile and deletes the partial file. Otherwise it appends a line to Logfilename. Finally it recurses into DownloadNextPackage with index + 1. Under Mono that event fires on the first UI thread, not on this form's thread. So the recursion, which sets lbxStatus.Text and creates the next client, probably ends up touching controls from the wrong thread, and FinishCanceledUpdate likely does too.

I plan to keep the event handler trivial. It will only BeginInvoke a MethodInvoker onto this form. I will move the body into a private method that takes downloadFiles, index, fileName and the event args. That keeps the logic readable and puts it in one place instead of inside a nested lambda within an invoke. I am choosing BeginInvoke over Invoke so the raising thread never blocks waiting on the form. The sender isn't needed, so I drop it. I will also rename the SafeLog context to match the new method. The other completion handler, the one adapting DownloadFileCallBack2, needs the same marshalling so both download paths behave alike.

Edge cases to check: BeginInvoke requires the form's handle to exist. A stop during a download still has to route through FinishCanceledUpdate exactly once. A test should confirm three things: completions chain packages in order, a failed package is removed from installAllFile and skipped, and cancelling mid-queue ends the update without starting another download.